On the positional motor configuration screen, the motor's stored settings are read only once, when the screen opens, for whichever section is selected at that moment. If the user then picks another product or section, the "Mínimo inicial" field and the "Eletrônica Desconectada" indicator still reflect the first motor, so the user can send values based on the wrong motor. Also, pressing Salvar on a section whose motor does not answer still shows the success notice. Choosing a section should load that section's motor, and a failed save should show the failure message.

Today the screen's constructor builds an F013 query with the current `ModuloControlador.Id`, sends it through `ClienteComando`, and casts the reply to the F014 message to fill `PWM_Minimo_Inicial` and the connection state. That happens once. The model's `PropertyChanged` handler only refreshes the outgoing message via `AtualizarMensagemSaida`. So when the product and section combos change `ModuloControlador`, nothing asks the new motor anything. The field keeps the old motor's PWM and the disconnection banner keeps the old motor's state.

The fix I want is to pull the F013/F014 exchange out of the constructor into a method I can call again, and run it whenever `ModuloControlador` changes. A full rebuild of the screen on each selection would also work, but it would throw away the popup wiring and the other state the view keeps. Reacting to the property change keeps the read in one place, used both at startup and on each selection. The query message has to be rebuilt on each call so it carries the current motor id, not the one captured at construction. When the motor does not answer, the method returns null, and the screen should show the disconnected state rather than keep the previous motor's numbers.

`Salvar` in `ModeloApresentacaoConfiguracaoMotorPosicional` has its own problem. It only skips persisting when `IsValidMensagemResponse` fails, then calls `ShowPopupSalvar` regardless. On an unresponsive section that tells the user "saved" when nothing reached the motor. The model should return early and raise a failure callback instead. The view then hooks that callback to the same failure popup that Enviar already uses. I'll make it a plain action property on the model so the model doesn't reference the view.

For tests I'll drive the screen the way a user does, by setting the product combo and then the section combo and waiting briefly. In the first test I preset motor 12's PWM to 31 and choose product 0, section 1. The field must read 31. Sending 72 must change motor 12 only, while the first motor stays at 55. Going back to section 0 must show 55 again. That pins down that the read follows the selection and that sends target the selected motor.

In the second test the fixture has a section that does not answer, reached as product 2, section 2. Choosing product 0, section 1 must show no visible "Eletrônica Desconectada" text. Choosing product 2, section 2 must show it. Pressing Salvar there must show "Falha ao validar o comando!". The test needs to dismiss the earlier failure popup with OK first, so a stale popup doesn't satisfy the assertion.